Several local variables across the codebase have confusing or meaningless names, making the code harder to read and maintain. In the chart toggle selection handler, the array of sibling toggles is called `Stoggle`. We want clear, descriptive local names throughout, with no change in behaviour, so future readers understand the selection logic at a glance.

SelectionHandler in ChartToggle collects every Toggle under the pill's parent into a local array named `Stoggle`. It then builds a list of selected indices. With Control held it adds every index whose toggle is on. Otherwise, outside the Shift path, it switches off every toggle except this pill and records this pill's index if it is on. The name `Stoggle` suggests a single toggle, or some "S" prefix whose meaning is unclear. That misleads anyone who reads `Stoggle[i].isOn` or the foreach loop. A plain plural, `toggles`, says what the variable actually holds and sits naturally next to `thisToggle`.

This is a rename of a local only. Every use goes in the same step: the Length bound, the indexed isOn check in the Control branch, and the foreach in the default branch. `thisToggle`, `seglist` and the control flow stay as they are. Nothing outside the method can refer to a local, so no other code in this file needs updating. The same cleanup applies to similarly unclear locals in other files. A test is barely needed beyond confirming the build succeeds and that multi-select and single-select still produce the same indices.